Hovering over or querying the chart at a screen position returns the wrong data node values. IView.ValueFromX looks up values using the raw screen x instead of the data coordinate that the main area's reverse transform produces. The lookup should use the data-space position, so that the reported values match the point under the cursor.

In IView.ValueFromX I build x_ by taking the main area's transform set from CoreView._mATransSetF and CoreView._mAInfo, asking for its xyRevTransformFactory, and applying xUIToInterFunc to the screen x. That gives the data coordinate. But the call to ValFromXUtil.dNodeValFromX still passes the original x, so x_ is computed and never used. The comment above it even says the lookup takes the raw x. The series tuples in dataList carry FSharpFunc<int, double> mappings, which probably relate indices to data-space positions, so matching them against a screen-pixel value gives wrong or out-of-range results whenever the view is panned or zoomed.

The fix is to pass x_ to dNodeValFromX and to update the comment so it says the lookup takes the data coordinate. The MDNode list stays empty. I'm not adding a second transform path inside ValFromXUtil, because the reverse transform already lives on the view. A test should pin down that, with a non-identity transform (for example a scrolled or zoomed main area), the returned DNodeValFromX matches the datum under the cursor. The edge cases are x at the plot edges and x outside the data range.